When a shape is extruded or copied by the Bias offset, the connecting lines between the original and the moved copy come out wrong. Open shapes get no connecting lines at their ends, and closed shapes get stray ones. An open shape should be joined at both ends, and a closed shape not at all, so the resulting outline is correct.

Right now, after adding the shape and its copy translated by Bias, the code checks `h.IsClosedLoop()` twice. Each time it is true, it adds a `LineSegment` from a point to that point plus `d`: one from `h.GetValue()` and one from `h.EndPoint()`. The condition is inverted. A closed loop has no free ends to join, so the lines it gets are extra. An open polyline or arc needs both ends joined to close the swept outline, and it gets nothing. The fix is to negate both guards, keep the two separate blocks for start and end, and rewrite the comment to match. I'd rather not merge the two blocks into one. That would work, but keeping them separate makes it clear that each end is handled on its own.

For a degenerate open shape whose start and end coincide, two identical segments would still be added. I leave that behaviour as it is. Tests should check two things. An open segment or arc should give the shape, its translated copy, and exactly two connecting lines, at the start and end offset by the bias. A closed shape such as a circle should give only the shape and its copy. Callers that may have compensated for the old behaviour probably need a look.